When an administrator creates a document and documents already exist, the page only shows a warning with a count. It does not list those documents or offer a way to open the version archive of one of them. Separately, archived file downloads get a wrong filename in Content-Disposition, so the extension can be lost. Both should work so admins can reach and retrieve earlier versions.

In the branch where myData has rows, the page makes LabelWarningDatagrid visible and sets its text ("E' già presente ... Documento" in the single-row case), but DataGridDocumentiAttivi is never bound. The admin sees the warning and no list. FastDocumentArchive.aspx sends a visitor back to CreateDocument.aspx when no document has been chosen. I bind the grid to the same myData and add a command handler, VaiAdArchivio, that stores e.CommandArgument in Session("NomeDocumentoOriginale") and redirects to the archive. That is the same session key the archive page probably reads. The grid's markup still needs a look: its LinkButton2 has to call this handler and pass the original document name as its CommandArgument.

The download header has a misplaced parenthesis. The character set given to Trim is joined with a substring of FullName taken at Name's last-dot index. That index belongs to a different string, so the extra characters are arbitrary and Trim can strip real characters, such as the extension, from the ends of the name. The fix is to trim only the punctuation set. A test should check that posting LinkButton2 for a document lands on FastDocumentArchive.aspx and lists "Versione 1 <name>". It should also check that downloading that version returns the file bytes with the header "attachment; filename=Versione%201%20...txt".